The example's main scene plays as a single chapter of five generated stages. It has no bosses, no cover or cut-scene map, and only the food and gold items the scene already carries. None of the item effects the framework supports can be picked up or seen in play: oil experience, keys, max HP, speed, attack, protection, cure, life steal, stick, stun, rocket, net and the dead bomb. The HUD has no item slots either. I want the example scene to include these levels and items, with English and Chinese names and descriptions, so the item behaviour can be played and tested end to end.

Today `MainScene` builds a fairly complete scene. It sets up the `LevelModel` with one `OneLevel` whose doors come from `Maps.Build`, one per generator (dungeon, Moore cave, von Neumann cave, tunnel, spawn-point map), and then calls `Screens.Build` and `Combat.Build` on the root before turning it on. The i18n table covers the menu and guide strings only. The item helpers (`Item<T>`, `ItemOnMapPrefab<T>`, `Slot<T>`) are private. So nothing outside this class can make an item config, an on-map item prefab or a HUD slot, and the scene stays limited to what it builds itself.

I want to keep level and item setup out of `MainScene` and put each in its own builder, a `Levels` part and an `Items` part, as a scene file would group them. Both run after the main pieces exist, so they can find `MainManager`, the `Player` and `GameUI` under the root and extend them. The other option is to keep growing `MainScene` with boss maps, cut scenes and a dozen item configs, but that file already holds a lot. The builders also need `MainScene.Item`, `ItemOnMapPrefab` and `Slot`, so I make those public rather than copying them. Other helpers `Levels` uses, such as `MainScene.Go` and `MainScene.DoorCfg`, probably need the same treatment; I still need to check how they are declared.

Order matters. `Levels.Build` runs first because it regroups `levelModel.levels[0].doorCfgs` into chapters with boss arenas and a cover map. `Items.Build` then walks every level's door maps and fills each `DungeonRoom`'s spawn objects, enemy drops and box drops. If items went first, boss or cover maps added later would be missed. I also update the comment above `Maps.Build`, because its stages are no longer the whole chapter: `Levels.Build` regroups them. The `bossCountPerChapter = 5` line stays here as it is. Whatever `Levels` does with it, it does later.

The i18n rows need a name key and a `_des` key for every item type `Items` registers: oil, key, maxhp, speed, attack, protect, cure, suck, stick, stun, rocket, net, bomb. Each description uses a `{0}` placeholder for the item's value in both English and Chinese. The keys must match exactly the strings passed to `Item<T>`, or the HUD shows a missing key. Some descriptions fix units in the text: the cure wording says "every 4 s" and max HP is an absolute bonus. So the copy has to agree with how those configs behave. I should check the cure interval against `IncreaseCureCfg` rather than assume it.

For edge cases, `Items.Build` indexes `dic.cfgs[0..2]` to reuse the existing food and gold configs and prefabs, so the order of the item dictionary that `MainScene` builds must not change. Item ids 4 to 16 must not clash with the ids already used there. The dead bomb's contact filter depends on enemies being on layer 8, which is worth checking where enemies are made.

Tests should cover the whole flow through the example program. A new game should reach a map with items on it. A dropped key should start with its collider off, land toward the floor, enable the collider, then get collected on touch and show the fly image. Each item's effect should apply, and the HUD item scroll should show and swap slots. The i18n text in the HUD should read from the new keys.